Mount stats are read from a list by bare numeric positions 0 through 4 in two places: where collected mounts are built into allMountInfo, and where MountInfo loads its saved "stats". It is easy to misread or mismatch which number means boost, attack duration, respawn time, total duration or special. The wanted result is that each stat is read by a clear, shared name, with the same values landing in the same fields as today.

Right now MountModel builds each MountInfo by parsing mountStats[0] through mountStats[4] with float.Parse. The constructor's argument order is what tells you what each index means. MountInfo does the same thing separately when it reads its "stats" list into mountBoostAmount, mountAttackDuration, respawnTime, mountTotalDuration and special. The two places only agree on the layout by convention. If someone reorders one, the other silently reads the wrong value. I want one named set of positions, MountStats, that both sites index with, so the mapping lives in one place.

The indices must stay exactly 0 to 4 in the current order so that existing saved data still parses the same way. The existing comment still holds: the list needs at least five numeric entries, or the indexing or float.Parse throws. I should also check whether any other code reads these lists by position. A test should confirm that each of the five stats lands in the right field in both paths.